The TELROZO dimensioning template no longer fits the current dimensioning data interfaces. It still labels each dimensioning table with a `Name` property and tags each size-specific entry through `SizeType`. The interfaces now expose the table label as `Description` and the size link as `ShapeSizeId`, so the template will not build against them. The template should build again and produce the same five tables as before: same labels, same size GUIDs, same rows and locks. Nothing in the template's content should change.

The template builds five dimensioning tables: TELROZO30, TELROZO, TELROZO-Carrier, TELROZO-CarrierEx and TELROZO-CarrierSG. For each one it sets `DontAllowModifications`, `Tag` and `Comment`, then a label through `Name`. It then calls `Add()` to get an `ISizeSpecificDimensioningData`, sets its `SizeType` to the same GUID used as the table's `Tag`, and writes the entry back at `Item[...Index]`. Only after that does it call `AddRowData()` to create rows with `NameOrFunction` values such as TELROZO1 and TELROZO3 through TELROZO5.

The problem is the naming on the data side. The table's text label is now called `Description`, and the size-specific entry's size link is now called `ShapeSizeId`. The old `Name` and `SizeType` no longer match the interfaces. The neighbouring templates are in the same state. One uses `SizeSystem` where `ShapeSizeId` is now expected and `Value` where `LengthInCm` is now expected, and the formula items still set `Name`. The whole set of templates has to move to the new names together.

My fix is a direct rename at each use site: `Name` becomes `Description` and `SizeType` becomes `ShapeSizeId`. The string and GUID values stay exactly as they are. One option is to add back `Name` and `SizeType` as aliases on the interfaces, but that keeps two spellings alive and hides which one is the real field. Another is to rebuild these templates with a shared helper, but that goes beyond what is needed. The sibling templates are being brought up to date by plain renames, so doing the same here keeps them alike and makes it easy to check.

There are edge cases to check. Some templates set both `Name` and `Description` on the same item. In those, renaming makes the same property get assigned twice. In this file, each table's label is assigned only once near `Comment`, but I still want to look over the rest of the file for a separate `Description` assignment on any of the five tables. If there is one, the two assignments would now clash and the later one would win.

The comments in the file should stay true. They describe the locked rows in TELROZO-Carrier, the single TELROZO3 row in TELROZO-CarrierEx, and the fourth, removable row in TELROZO-CarrierSG. They also say that each size entry is written back at its own `Index` before rows are added. None of those rows, locks or write-backs change, so the comments can stay as they are. The GUID 8f733c3f-8d67-42e2-864b-cce25e912cbc is used as both `Tag` and size id on every table, and that stays the same too.

Beyond this file, every other template that touches these interfaces needs the same treatment. That includes dimensioning tables, formula items and size-specific measurement entries. Any code that reads these values back, such as import/export or UI binding, probably needs a look as well, since it may still use the old names.

A test should build this template and check three things. First, it yields five tables with the five expected `Description` strings. Second, each table has one size-specific entry whose `ShapeSizeId` equals that table's `Tag`. Third, the rows' `NameOrFunction` values and their lock flags match what the comments describe. That would also catch a lost label if two assignments ever end up on the same property.